The elder never appears in a run. ElderManager gets a difficulty and a hill sequence, but no elder item is placed or built, so nothing wakes, chases or catches the rider. Wire the elder in properly so a run meets one early and can end with "The elder caught you!".

Right now the ElderManager setup in the scene is an inline lambda. It gives a single "Elder" difficulty, an "Elder Hill" sequence of two hills, a spacing of MinRangeFloat(1500, 1000) and a firstElderInsert of 1500. The sequence carries no item pattern, so no elder prefab is ever placed, and the first insert sits far enough in that a test rider probably never reaches it. The config needs an elder prefab, an item registered in ItemManager.terrainItems, and a sequence whose flat keypoint places that item.

This is more than a couple of fields, so I'm moving it into a named ElderData method in the elder's own partial file. It sits next to the prefab and item registration, and the scene line matches TerrainData and ItemData. One ordering edge: ElderData reads the index that ElderItem stores, so ItemManager has to be set up before ElderManager. The Make order here already does that. A test should start a run and jump rocks until elderChasing is set. It should then check that "An elder woke up!" shows, that the game reaches GameOver with "The elder caught you!", that eldersWoken equals 1, and that no exception is logged.